The numeric DevExpress column editor has three problems. In scientific mode, typing a minus right after the exponent letter moves the sign to the front of the number, so negative exponents such as 1e-5 cannot be entered. When a cell is validated, the value is checked against the raw minimum and maximum, not against the bounds in the user's current units, so clamping is wrong whenever units differ. The red out-of-range colouring reacts to Minimum/Maximum attributes on every property of the item type and never goes back to normal. All three should behave correctly.

In the minus-key handler, the code counts existing '-' characters. If there are none, the selection is empty and the text is not empty, it sets manualValidation and places the sign at the front, then suppresses the key. That suits plain numbers. In scientific mode it also catches the minus a user types after the exponent letter, so "1e" followed by '-' becomes "-1e" and a negative exponent cannot be typed. I plan to add an early return before that block. It applies when scientific is on, there is no selection, the caret is past position zero, the character just before the caret is 'e', and the text from the caret onward does not already start with '-'. In that case the key press goes through normally and the sign lands at the caret. I am checking only lowercase 'e' because the display format is "e3". Whether users can type 'E' still needs a look. The guard also stops "e--" from appearing when a minus already follows the caret. Within this hunk, the count logic that runs before it is left as it is.

OnValidateSimpleTextEdit already calls UnitsManager.GetUserValue for MinimumRange and MaximumRange, but it throws the results away. It then compares temptxt, and clamps it, against the raw MinimumRange and MaximumRange. The typed value is in user units, so that comparison mixes units. The fix is to store those two results as userMinimum and userMaximum and use them in both comparisons and in both EditValue assignments, including the Convert.ToInt32 branch for formats without decimal places. That is simpler than converting temptxt back to base units and then converting the clamped value forward again. The isNotValid/isValidated sequence does not change, and the comment should now say the bounds are converted.

In the display-format code, the loop walks every property of itemType and checks each MinimumAttribute and MaximumAttribute against dblValue. It never clears ForeColor, so one red cell keeps the colour red and unrelated properties can trigger it. I plan to reset repositoryItem.Appearance.ForeColor to Color.Empty before the loop, and to skip any property whose Name differs from GetPropertyName. I could look up the single property with GetProperty, but keeping the loop with a filter leaves the attribute-checking code untouched. The reset also has to happen on each call so that a value coming back into range clears the colour. I should also confirm that GetPropertyName returns the bound property name and not a display caption.

The edge cases to cover are these. A caret right after 'e' when a minus already follows it should fall through to the existing minus-count check. Caret at position zero has to be handled, and that is why the SelectionStart > 0 check comes before the indexing. In non-scientific mode the old behaviour must stay as it was. For range checking, identity unit conversions should give the same results as before.

Tests should cover several cases. Typing "1e" then '-' in scientific mode should give "1e-". Typing '-' in a plain number should still prefix it. A value below the user-unit minimum should clamp to the converted bound, both as a double and as an int when there are no decimals. An attribute on a different property should not colour this column red. A value that moves back into range should clear the red.